`GeometryUtilities.ArePositionsClose` wrongly says "not close" for nearby points in three cases: points either side of the dateline, points near a pole, and points offset diagonally. For example, (0,0) and (0.06,0.06) are about 5.1 nm apart, yet a 5.5 nm threshold rejects them. Separately, `EnsureSmallestLineDistance` ignores the spacing it is given and fills in far too many points. Both should give correct answers.

For thresholds under 6, `ArePositionsClose` first runs a quick check. It adds the raw absolute longitude difference to the absolute latitude difference and rejects the pair if the sum exceeds 0.1 degree. This fails in three ways. Across the dateline the raw longitude difference is close to 360. Near a pole, a large longitude difference can be only a few miles. And summing the two differences is not a lower bound on distance, so the 0.06/0.06 pair is rejected. I will use the same bound as `GreatCircle.FastCloserThan`. It takes the larger of two values: the latitude difference, and the longitude arc. The longitude arc is the longitude difference normalised with `Normalize180`, times 2/π, times the cosine of the larger absolute latitude. Each value is a lower bound on the arc between the points. One tenth of a degree of arc is about 6.01 nm, so any threshold below 6 stays correct. At a pole the cosine is zero, so only latitude can reject, which is the right behaviour. I will update the comment to explain this.

In `EnsureSmallestLineDistance`, the fill loop starts at `smallestDistance` but steps by 1. A 50 nm spacing therefore adds a point every nautical mile from 50 upward. The step should be `smallestDistance`. The existing example in the comment (d = 3.5, spacing 1) still holds. Tests should cover a dateline pair at threshold 5 and the diagonal 0.06 pair at threshold 5.5. They should also check that two degrees of meridian filled every 50 nm gives distances rounding to 0, 50, 100 and 120.